The font-fitting helper in Ui uses a terse local name, ctemp, for the measured GUIContent, and the swatch refresh code uses i0 for the chosen colour index. Both are hard to read. Rename them to say what they hold, without changing any behaviour.

In the Ui fitting loop, one GUIContent is built from text before the loop. It is then measured with style.CalcSize and style.CalcHeight at each candidate size, stepping down from the requested size to one above the floor of max(9, size * 0.55), which is returned unmeasured if nothing fits. The local is called ctemp, which suggests a scratch copy, but it is simply the content being measured. Naming it content makes the CalcSize and CalcHeight calls read plainly. The swatch code in the phone app has the same problem: i0 holds YourCrew.ColourIndex, and chosen describes it better.

This is a rename only. The construction of the GUIContent, the 2 px slack, the wordWrap branch, the early break on text containing a space, and the loop bounds all stay as they are. I only need to check that content and chosen do not shadow any other locals or fields in their scopes. Nothing new needs testing. Existing behaviour, meaning the fitted size for a given string and rect and which swatch ring gets the Ink colour, should come out identical.